Several user and role tests pass without checking what they claim to. Setting a role's permissions or menus, or a user's roles, is only tested once on a fresh record. Nothing shows that a second call replaces the earlier set and does not add to it. Registration is also never checked for giving the new user a country. The tests should show that a later assignment leaves only the newly chosen items active, even when the old and new sets overlap. They should also show that a newly registered user gets the default (first) country.

Today the role test creates a role, sets its permissions to EVENTS_EDIT and its menus to events once, then calls Single on RolePermissions and RoleMenus for that role. On a fresh role that can only ever find one row, so the test would still pass if the endpoint appended instead of replacing. The user-roles test has the same gap: it assigns one role to a user who has none. The registration test checks for a wallet and the confirmation messages but never looks at the user's CountryId.

For roles, I will first set a wider set (EVENTS_EDIT and EVENTS_VIEW, menus events and wallets) and then narrow it to EVENTS_EDIT and events. The overlap matters. The item that stays must not end up as two active rows, and the item that goes must stop being active. Old rows are probably soft-deleted, not removed, since the entities carry IsDeleted. So a plain Single would fail on the leftovers, and the query must filter on !d.IsDeleted. That also pins the soft-delete behaviour. A hard delete would still pass, which is fine, because the test is about which rows are active. For user roles, I create a second role oldRoleId, assign both, then assign only roleId. The existing check on GET /users/{id}/roles probably has to confirm that only roleId remains, so I need to make sure it is strict enough.

For registration, I assert that the stored user's CountryId equals Countries.First().Id, the default the seed provides. This assumes the registration path picks the first country. If it chooses some other way, the assertion has to follow that rule, not hard-code an id. These changes sit beside tightening in other test files, which now read uploads back over HTTP and use real endpoints instead of seeding the database directly. The aim throughout is that each test fails if the behaviour it names breaks.